Editing stored EEPROM data corrupts the image. Writing a command record at a given index puts it two bytes too early and overlaps the header, even though the delete routine treats records as starting at byte 4. Shortening or clearing the trailing string does not zero the old bytes that follow it. Both edits should leave a clean, correctly laid-out image.

The delete routine treats command records as six bytes each, starting at byte 4 and running to 4 + CrCount. The setter instead computes the offset as 2 + index * 6 and range-checks against 2 + CrCount. Every write therefore lands two bytes early, and a write at index 0 overwrites header bytes. I will move the setter to the same base of 4 and the same range check, so writing and deleting agree on where records are. In the delete routine I will only hoist the loop bound into a local `end`. It keeps the same value and the shifting behaviour does not change.

The string setter has a different bug. Both clearing loops run `i` from `offset` (or `offset + value.Length`) up to `SmCount`. `SmCount` is a length, not an absolute position, and `offset` sits past the records. So the condition is normally false at once and the old tail is never zeroed. The bound needs to be `offset + SmCount`. In the shortening path I will also cap it with `EEPROM_SIZE` so the loop cannot index past the buffer. A test should write a record at index 0 and check the bytes at 4 and 5. It should also shrink and then clear a string and check that every byte of the old length is zeroed.